The control's inverter, restore-backup and verify animations are started on background thread-pool threads, even though they update UI elements. That can cause cross-thread access errors or unreliable drawing. The animations should run on the UI thread and still stop when cancelled.

Right now the start routine makes a fresh CancellationTokenSource and hands InverterAnimationTask, RestoreBackupAnimationTask and VerifyAnimationTask to Task.Run with that token. Task.Run runs each delegate on the thread pool, so whatever the animations touch on the control happens off the UI thread. If these methods are async, which is probably the case, calling them directly from the UI thread keeps each continuation on the captured synchronization context. Their awaited delays then stop blocking anything, and each property update lands on the thread that owns the control. Wrapping every update in Invoke would also work, but it is noisier and still costs a pool thread per animation for no gain.

The token passed to Task.Run only kept a task from starting if the source was already cancelled, and this source is brand new. So dropping it changes nothing, as long as the animation loops really check mAnimationCancelToken themselves. I still need to confirm that each loop does this, and that each one yields early with an await. If a loop ran synchronously before its first await, it would block the caller. A test should start and then stop the animations on a UI context, and confirm that there are no cross-thread exceptions and that every task completes after cancellation.